The phonebook data provider no longer compiles against the updated TorveRia web-service and proxy types. Those types now expose their own enums: the phonebook entry's number type is no longer the domain type, and the qualified entity type values have new member names. The mapping from phonebook entries and entity types to our domain model has to build again and keep producing the same domain values. Until it does, the phonebook endpoints cannot ship.

The provider copies each phonebook entry into our domain object. It assigns entry.NumberType directly, which only works while both sides share a type. It also converts entry.EntityID.m_eQualifiedEntityType through GetPhonebookEntityType, which switches on QET_User, QET_Group, QET_GlobalPhoneBook and QET_PersonalPhoneBook, and any other value falls back to Unknown. Those member names are gone from TorveRia.WSUserPhoneBook.QualilifiedEntityType. They are now User, Group, GlobalPhoneBookEntry and PersonalPhoneBookentry, and the lowercase "entry" in the last one is odd but must be matched exactly. The number type is now a separate enum. I cast it explicitly to IpPbx.Rest.Domain.UserDomain.PhonebookNumberType, the same way UserStatus is already cast to GlobalPhonebookUserStatus.

A cast assumes the underlying integer values of the two enums line up. Writing a full switch would be more defensive, but the rest of this update uses casts everywhere: the name key's IpPbxSelectedNumberType, the number range types and the number Type. So I keep to that, and I still need to check that the numeric values match. The renamed entity-type cases keep their mapping, and unknown values still go to Unknown. A test should feed each of the four qualified entity types and a null EntityID, checking both the result type and that EntityId is 0. It should also check that each number type value comes out as the expected domain member.